The frequency converter dimensioning calculator no longer compiles against the reworked motor data and common converter calculation APIs. The generic clone helper cannot infer which motor data interface to clone into. The minimum permissible and minimum required pulse frequencies now reach call sites as a different numeric type from the one they expect. The adjusted-dimensioning and currents results expose differently named members. The motor technology enum value that marks synchronous motors has changed. I need the calculator to build again and keep the same dimensioning behaviour, in step with the motor module calculator.

Right now the calculator's clone method passes `_motorData.CloneSafe()` without a type argument. The main calculation hands `motorDataForConverterDimensioning?.MinimumPermissiblePulseFrequency` straight into `GetPossiblePulseFrequenciesByControlMode` and `CommonConverterCalculations.GetFrequencies`. It builds `RelevantPulseFrequencyLimits` from `frequencies.MinimumRequiredPulseFrequency`. It reads `.ConvertedResult` from the adjusted-data call and from the currents data. It compares the motor technology against `MotorTechnology.SynchronousLinearMotor`. Each of these leans on a signature or member that the motor and common converter code has since reshaped, so the file no longer builds.

One cause is the type shift around pulse frequencies. The motor data's `MinimumPermissiblePulseFrequency` is probably now an `SZDouble?`, while the pulse-frequency helpers still take `double?`. In the other direction, `Frequencies.MinimumRequiredPulseFrequency` is probably a plain `double?`, while the `RelevantPulseFrequencyLimits` constructor wants `SZDouble?` for its first argument. The generic `CloneSafe` likely can no longer infer a single target type from `_motorData`, so it needs `IMotorData4ConverterDimensioning` spelled out. The adjusted-data result now exposes `AdjustedData`, and the currents tuple exposes `converterCurrentsData`. The enum member for synchronous motors is now `Synchron`.

I keep the fix at the call sites with explicit casts instead of changing the helper signatures. The motor module calculator is being changed to do exactly this: it casts `(double?)motdat?.MinimumPermissiblePulseFrequency` into the same two helpers and passes the same type argument to `CloneSafe`. Matching that keeps both calculators symmetric. It also avoids touching `CommonConverterCalculations`, which other callers depend on. Widening the helpers to accept `SZDouble?` would also work, but it ripples into code that has nothing to do with this fix. The explicit cast also makes the unit boundary visible where it is crossed.

The edge cases are the nulls. Both casts are on nullable values and the null-conditional access stays in place. A missing motor dimensioning record still yields null for the minimum permissible frequency, and null still flows into the helpers, so they behave as before when no motor constraint exists. I still need to check that the explicit conversion between `SZDouble?` and `double?` keeps the numeric value without rounding or unit scaling. If it normalises units, the pulse-frequency selection could shift. The `Synchron` comparison needs a look to confirm that it covers the same motor family that fed the last flag of the currents calculation before. Otherwise the thermal current adjustment could change for some motors.

Other code has to move with this. The motor module calculator and both application-service subsystems are being brought in line: a fully qualified `AlienMotorData`, the renamed complex-check parameters, and positional construction of `RelevantPulseFrequencyLimits`. I should also search the rest of the project for remaining uses of `ConvertedResult` on these result types and for `SynchronousLinearMotor`. Any leftovers will fail the build the same way.

For tests, I want a dimensioning run where the motor supplies a minimum permissible pulse frequency, and one where it supplies none. In both, the selected pulse frequency, the adjusted data and the converter currents should match values established before the type change. A clone test should confirm that the cloned calculator produces the same result and that the cloned motor data changes independently of the original. A case with a synchronous motor should pin down that the currents calculation still receives the synchronous flag as true.